The HTML assembly in ReportMailer calls accessors named GetMessage48, GetMessage49 and GetMessage50, so nobody can tell which fragment of the email wraps the body without opening the resource class. The accessors should be named for the HTML fragments they return, keeping the email output identical.

ReportMailer builds the mail by formatting the subject into the opening HTML. It then appends GetMessage50, the body, the formatted server line, GetMessage49 and GetMessage48. In ResourceStrings those three accessors read the resources "HtmlEmailBody_Begin", "HtmlEmailBody_End" and "HtmlEmailEnd". The numbers say nothing about that, and the order is easy to get wrong. I'll rename them GetHtmlEmailBodyBegin, GetHtmlEmailBodyEnd and GetHtmlEmailEnd so they match the resource keys, which the neighbouring HtmlEmailBegin accessor already does. I'm not renaming the resource keys themselves, because that would mean touching the .resx data for no gain.

Only the accessor names change. The resource lookups, the concatenation order and the string contents stay as they are, so the mail should be byte-for-byte the same. Any other caller of the old names still needs a search, since the build will break if one is missed. A test should pin down the order: begin fragment, body, server line, body end, then email end.